The CPU monitor only reports usage against its warning and critical thresholds. Users want to choose, per monitor, whether it also shows the processor's details (description, architecture, clock speed, cores) and whether it shows the processes using the most CPU. Both choices must persist with the monitor's saved settings and travel wherever it is sent.

Today CpuMonitorModel holds only WarningThresholdModel and CritcalThresholdModel. Its SerializeIn and SerializeOut write and read exactly those two after the base fields, so nothing can record whether detail is wanted. I am adding two booleans, ShowDetail and ShowProcessDetail. They are separate because reading processor details and reading the process list are independent costs a user may want apart. The memory monitor probably gains a matching process-detail option, and the names should line up with it. Both default to false, so a new monitor behaves as it does now.

Since the format is positional, I write both flags at the end, after the thresholds, and read them back in the same order. Older streams lack these bytes, so existing saved configurations probably need a migration step or a version check; that still needs a look. The code that collects and displays CPU data must honour the flags, and the editor needs controls for them. A test should round-trip each combination of the two flags through SerializeOut and SerializeIn and confirm the thresholds survive unchanged.